In BoostPickupsMang, the pulsing "no boosts left" image keeps its current opacity in a field called temp, so readers have to work out what it holds. Give it a name that says it is the alpha value on the 0–255 scale. Blinking behaviour should not change at all. The sibling slow-motion pickup script uses the same vague name and should be renamed the same way, so the two stay consistent.

Right now, while BOOST_PICKUP_NUMBERS is zero or less, Update shows BoostInappButton and moves the private float temp up or down between MinAlphaValue and MaxAlphaValue. temp counts down by BlinkingSpeedLight while reducing and up by BlinkingSpeedDark otherwise. The value is then divided by 255 and written to FaintColor.a before FaintColor is assigned to BoostImage. Start sets it to MaxAlphaValue + 1, so the first step fades out. The field only ever holds the image's alpha on a 0–255 scale, and "temp" hides that. The fix is a plain rename to alpha. I'm keeping it a float on the 0–255 scale rather than storing a normalized 0–1 value. Normalizing would touch the bounds, the speeds and the division, and it could shift the pulse, including the existing one-step overshoot past a bound.

The rename reaches the declaration, the initialization in Start, both bound checks, both step branches and the FaintColor.a assignment. The comment about the overshoot also names the variable and needs the new name. The field is private, so probably nothing else in the project refers to it, though a quick search is worth it. SlowPickupsMang has the identical pattern with its own temp, and I'm renaming that one too. No behaviour should change. A check could pin down that the sequence of alpha values over successive frames, starting from MaxAlphaValue + 1, stays the same as before.